The job scene's behaviour is only partly covered by tests. Nothing guards the limits on speed and the curve parameter, the clamping of the bars, how pause acts at the end of a lap, how the trails act as the view changes, the length of the intro when it is not skipped, or whether drawn lines keep the end points the scene gives them. Any of these could regress without notice. I want regression tests that pin each behaviour down as it works today, in the same scripted-play style as the existing tests.

The existing tests drive the scene with scripted frames through Scene.Play and then check transforms and model values. The last one checks mouse look: after one second with Mouse X=15 and Mouse Y=-4, the mouse rotation is Euler(-6, 45, 0). Several behaviours have no test yet: input clamping on Model.speed and Model.s, bar scaling in Bar.SetAmount, the pause toggle on "t", the trail renderers, the timed intro, and the line endpoints. This work only adds tests to this class. It does not touch the scene code, so each test has to describe what the code does now.

For clamping, one test pushes Vertical and Horizontal to 9 with QuitCreds and checks that speed and s stop at (5, π/2). It then pushes both to -20 and checks they fall to (0, 0). The same test calls SetAmount directly with 9 and with -1 on the first bar. The bar's x scale should stop at 1.2 (checked to 4 places) and at 0. Holding both ends in one test keeps it short, and it checks a tuple in one assert.

Pause timing is the subtle part. I turn pause on with "t" while moving, step 5.3 seconds, then two half-seconds. The rotator's y rotation should sit at 0, so the lap end is held. One more half-second and it should read sin(0.5), meaning motion has resumed. Then I press "t" again to turn pause off, run 4.8 seconds plus 0.5, and the reading should still be sin(0.5). That shows no hold happens once pause is off. These step sizes follow the lap timing, so they will probably need checking against the real lap length.

For trails, RedOn with Fire1 changes the view. The rotator's trail should be 0.2 wide and show one vertex. Two more Fire1 presses should cycle back, and all three curves should show one vertex. The intro test runs 29 seconds with no QuitCreds. At 28 seconds the first bar and the first RedLine's endWidth should still be 0, and initPlane should still be in Player.scene. One second later the bar should be 0.24, both line endWidths 0.05, and initPlane gone. The last test sets the xline RedLine's start on the grid's GraphLines to (1, 2, 3). It checks that every RedLine copy keeps positions equal to that start and zero. The helpers Bar, Width, Vertices and Copies are presumably already in this class, but I still need to confirm they exist with those signatures. The trails test also uses LINQ's Select.